This class is split across several files, and the same state goes by different names in each. The field that holds the social user used to filter lists is called `userModuleId`, which reads like a module id. Other files reach it, the social group id, the current module id and the control type through alias properties (`portaluserid`, `groupId`, `curmoduleid`, `DisplayMode`). That makes it hard to see that the calendar, archive and plain list paths filter by the same user and group. I want one clear name for each value across all parts of the class, with no change in behaviour.

When the module is a social instance, the list-building code picks a filter. If `socialGroupId` is non-zero, it calls `DisplayListOnlyArticles`, `DisplayListOnlyEvents` or `DisplayListAllContent` with the group id in the last argument. Otherwise, if `userModuleId` is non-zero, it passes that value in the argument before it, which is the user slot. So the field holds a social user id, not a module id. The name invites someone to assign a module id to it, or to compare it with `currentModuleId`.

The confusion grows because of a block of pass-through properties whose comment says the other files of this class name some fields differently. `portaluserid` returns `userModuleId`, `groupId` returns `socialGroupId`, `curmoduleid` returns `currentModuleId`, and `DisplayMode` returns `controlType`. In the calendar and archive date-range paths, `DisplayListByCalendarDateRange` and `DisplayListByArchiveDateRange` receive `this.portaluserid, this.groupId`. The plain list path uses the fields directly. Someone reading one file cannot easily tell that both paths use the same user and group values. Two names for one value is the real problem, and the misleading field name makes it worse.

I could keep the aliases and rename only the field, but that leaves the duplication that caused the muddle. I could also rename the fields to the alias names everywhere. However, the lowercase, property-style names such as `portaluserid` are vague, and the underlying fields are already what most of the code uses. So I rename the field to `socialUserId`, which pairs naturally with `socialGroupId`. I drop the four read-only aliases and point every caller at the real field. The `ItemsFrom`, `CurrentArticleId`, `ExcludedRecurringId` and `CultureName` wrappers stay as they are for now. Some of them have setters and are a separate cleanup.

The other partial file needs updating alongside this. The `list_mod_id` query-string comparison and the two `DataAccess.LogMessage` calls (IDs 193 and 211) should use `currentModuleId`. The two date-range calls should pass `socialUserId` and `socialGroupId`. I still need to search the rest of the class's files for any use of `DisplayMode` and switch it to `controlType`. I also need to find any remaining `curmoduleid`, `portaluserid` or `groupId` and any assignment to `userModuleId`, such as where the user id is read from the request. Any I miss will fail to compile, so the build is a reliable net. I should also make sure no local variable or parameter named `groupId` now binds differently once the property is gone.

Behaviour must not change. The group filter still takes precedence over the user filter, and when both are zero in a social instance `allArticles` still keeps whatever the caller passed in. The argument order stays the same, with the user id before the group id. Only the identifiers change, so the values flowing into the controller calls are identical.

A test should confirm that a request with a social user and no group produces the same user-filtered results as before in all three display modes: articles only, events only, and both. It should check that a group id still wins when both are set. It should also cover the calendar and archive date-range paths with a user or group set, so the values still reach the data layer. Finally, it should confirm that the article-in-list-mode check still matches `list_mod_id` against the current module id.